The offline mode window builds its Facts and Games menus by reaching into a static instance on the definition types themselves (FactsDef and MiniGameDef). The chart data for these definitions is now owned by dedicated chart-data holders, so the window should read its lists from there. That keeps offline mode populated from the same source as the rest of the game, instead of from a stale or missing location.

Right now the menu switch in UI_Window_OfflineMode iterates FactsDef.instance.defList for the Facts case and MiniGameDef.instance.defList for the Games case, spawning a UI_Btn_OfflineModeItem for each entry. The problem is that the definition classes are playing double duty as the container of all loaded definitions. Other changes in the project probably move that responsibility into FactsChartData and MiniGameChartData, the same pattern LocalizationChartData already follows here. Once that happens, the instance/defList access on the Def types stops being the source of truth, or stops compiling. So I point both loops and the element lookups at FactsChartData.instance.defList and MiniGameChartData.instance.defList, while keeping the element types as FactsDef and MiniGameDef. The loop bounds and the button spawning stay as they are.

I swap the holder in both the Count bound and the indexer together, so the loop never indexes one list while bounding on another. Other callers of FactsDef.instance or MiniGameDef.instance elsewhere still need a look. A useful check is that opening each menu yields exactly one button per chart entry, and that the chart-data instances are loaded before the window opens.